The town main screen's clan button has no test coverage. Pressing it should open the clan list when the player is not in a clan, and the clan info window once they have joined one. That needs a test. The clan tests should also build the town scene's objects the same way the host program does, so they exercise the real setup rather than a hand-assembled one.

The test constructor builds the MasterMessage hub by hand. It creates a GameObject and adds MasterMessage, ClanEventSender and ClanEventParser one at a time. The host program builds town-scene objects from a scene table, and the Chinese comment points to example/Host/scenes.txt for this. EngineLoop.CreatePlaceholder creates a named object with its listed component types. I'll use it for the hub, so the test setup follows the same path as the real scene instead of a hand-rolled copy that could drift from it. Whether CreatePlaceholder behaves differently from plain AddComponent, for example in the order Awake/Start run, probably needs a quick check.

The new test creates MainUI, the town scene's root object, the same way. It then runs two frames so Start can wire up btnClan, and clicks the button. With no clan, MasterWnd.Wnd should be a ClanSeekList. After that the test calls the existing JoinClan helper with 8 and closes the current window with MasterWnd.CloseCurWnd. A second click should then show ClanViewInfo. Closing the window first matters, because otherwise the second click might be swallowed or stack on top of the list, and the assertion would check the wrong window. The test pins down which window the button opens in each of the two clan states.